SlideAnimation reports its completion state backwards. IsAnimationCompleted is true while a slide is still running and false once it has finished. Anything that waits on or checks this flag, such as closing a panel after it slides in, behaves wrongly. The flag should be false during a slide and true once the slide settles.

Right now the Animate coroutine sets IsAnimationCompleted to true at the start. It then moves the RectTransform from an offset position toward the target, where Up gives a direction of -1 so the start sits yOffset below the target. At the end it snaps anchoredPosition to targetPosition and sets the flag to false. So the two assignments are simply swapped. Any caller polling the flag sees "done" mid-slide and "not done" forever after. The fix is to swap them back, clearing the flag on entry and setting it after the final snap. I considered deriving completion from the position or tracking the coroutine handle instead. Swapping the two assignments is the minimal change, and it keeps the property's meaning obvious.

The edge case is Slide being called again while an animation is running. Each Animate run clears the flag again on entry, which is correct. Whether overlapping coroutines are stopped still needs a look. Callers that worked around the inverted value, if any exist, probably need updating. A test should let the slide run its full time, then assert that IsAnimationCompleted is true on the SlideAnimation before continuing with the next interaction. In the rating-panel flow, that means waiting a second and then clicking Close.